Setting the angle of a vector in one of its planes gives a wrong result. After SetAngle or SetAngleInRad, the two components of the chosen plane come out at a fixed size of about 57.3 times the cosine and sine, whatever the vector's length was before. A vector of length 5 in the XY plane does not keep length 5 when it is turned. Changing the angle should only rotate the vector within that plane. Its length in the plane should stay the same, and the third component should stay untouched. Both the degree and radian setters need this.

Today both internal setters, SetAngle and SetAngleInRad, first compare the requested angle with the current one. If the angle differs, they switch on the T2DAxis value and overwrite the two components of that plane. Each component is set to Math.RadToDeg of the cosine or sine of the angle. The third component is left alone, and Change fires once after the switch. The comparison and the single Change call are fine and I keep them as they are.

The fault is the RadToDeg wrapper. Cosine and sine are unitless ratios, so turning them "from radians to degrees" just multiplies them by 180/π. The pair therefore always ends up with a length of about 57.3, and the magnitude the vector had in that plane is thrown away. The intent, which the comments also imply, is to turn the projection of the vector in that plane to the new angle.

One obvious fix is to drop RadToDeg and keep the bare cosine and sine. That would give a unit-length pair, which still throws away the magnitude. What I want is the current length of the pair, R, taken from the two components of the plane before anything is written. The new components are then R times cos and R times sin. I use Math.Hypot for R. Timing matters here: R has to be computed into a local before the first component is assigned. If it were worked out inline, the second assignment would read a component that has already been overwritten and get the wrong length. So I declare a double R at the top of each method and set it at the start of every case. The axis order follows the enum name: the first letter gets the cosine and the second gets the sine. Hypot is symmetric, so the argument order does not matter for R, but I keep it matching the case for readability.

Edge cases come next. If both plane components are zero, Hypot returns zero here, so the pair stays zero and the angle cannot really be set. The other implementation of SetAngle in the project takes a different path: its PairLength helper substitutes 1 when the length is zero. The two disagree for a zero pair, and that needs a look so they end up behaving the same way. Float rounding also means that reading the angle back after setting it may not give exactly the requested value. Because the guard compares exactly, calling the setter again with the same value could rewrite the pair once more. The length stays essentially the same, but Change may fire again.

The parallel implementation of SetAngle is getting the same correction, with its float.IsFinite overflow checks wrapped around the new products. Its radian variant probably needs the same treatment as well, and callers that relied on the 57.3 scale, if any exist, still need checking.

A test should start from a vector such as (3, 4, 7) and set the XY angle to 90 degrees. The expected result is roughly (0, 5, 7): length in the plane kept, Z unchanged, and Change raised exactly once. The same should hold for each of the six axis pairs and for SetAngleInRad with π/2. A further check should confirm that passing the current angle changes nothing and raises no Change. The zero-pair case should be pinned down explicitly once the intended behaviour is agreed.